In the minimized test scene, the build camera ("Stillstandskamera") has no sun, no area light and no skyboxes. Moving the light slider in the settings menu therefore has nothing to dim, and the sky cannot switch between night and sunny. The scene should react to the brightness setting the way the real game does. The sun and the area light should follow the slider, and the sky should go from a starry night at low brightness to sunny at full brightness, with no exceptions thrown along the way.

The scene setup builds the menus and scenarios (MenueTreppe, SzenarioBeleuchtung1, SzenarioTuerme1), but nothing under the build camera `stillstand` carries the lights that HelligkeitsScript2 drives. That script probably looks up its Light and loads sky materials by resource name, so without them the brightness slider either fails or does nothing. I want a small setup step called alongside the other scenario builders. It should add a "Directional Light" child with a directional Light and HelligkeitsScript2, and an "Area Light" child with an area Light. It should also register "Skybox/6 Sided" materials under "Skyboxes/" for SkyNightStarry, SkyMoonShine, SkyDawn, SkyOvercast01 and "Sunny 01A". Each material is named after its resource so a test can read RenderSettings.skybox.name. An early return when the Directional Light already exists stops a second build from duplicating it.

The test should open settings and the light panel, then set SliderLight to 1 and expect "Sunny 01A". After that it sets the slider to 0.02, expects no exception in the output, a sun intensity of 0.06, an area light intensity of 0.002 and the SkyNightStarry sky.